When a record has several lines, each line's stored converted gross amount is wrong. It is calculated from the whole document's header net amount plus that line's VAT, so gross does not equal the line's net plus its VAT. Each line's gross, both converted and unconverted, should be its own net plus its own VAT.

At the moment the per-line insert sets ConvNetAmount and ConvVATAmount from the line's own dblRecNet and dblRecVAT. ConvGrossAmount and ConvGrossAmount1 are different. They add this.dblNetAmount, the header total kept on the object, to the line's dblRecVAT. The comment above them even says the gross comes from the header net and not the line's net. A single-line document gets the right figures, but with more than one line every line's gross is inflated by the other lines' net. Gross then no longer equals the stored net plus VAT, and the summed gross overstates the document.

The fix is to use dblRecNet in both gross expressions. It is multiplied by dblCurrencyFactor for ConvGrossAmount and left unconverted for ConvGrossAmount1, in the same way the other Conv fields are built. The comment has to be updated to match. I keep the rounding to 2 places as it is. Because the gross is rounded from the unrounded sum, it can differ by a cent from the rounded net plus the rounded VAT. A test should insert a two-line record with a currency factor other than 1 and check that each line's gross equals its own net plus VAT, both converted and unconverted.